The OLE DB consumer code does not build: several files import the enums, interfaces and structs of the provider infrastructure as if they were namespaces, but they are declared as types nested in static classes. These files must compile while still naming those types unqualified.

Today this file, and others like it, import `OleDbProviderEnums`, `OleDbProviderInterfaces` and `OleDbProviderStructs` as namespaces under `OleDbProviderInfrastructure`. The enums, however, live in a new `internal static class OleDbProviderEnums`, as nested types such as `OleDbHResult`, `DBTYPEENUM` and `DBREASONENUM`. Its doc comment treats `OleDbProviderInterfaces` and `OleDbProviderStructs` as types declared beside it, so they are probably static classes too. Those namespace imports therefore resolve to nothing, and every unqualified use of a nested type fails.

I could prefix each use with its owning class, for example `OleDbProviderEnums.DBTYPEENUM`. That would touch every call site, though. Turning the three imports into `using static` directives brings the nested types into scope under their current names, so the bodies stay as they are. The plain import of `OleDbProviderInfrastructure` stays, probably for the constants class. I will make the same switch in the sibling consumer files that import these classes. One risk is that a nested type shares a name with another type in scope; the compiler would then report an ambiguity that needs a qualified name. The check is that the project builds and that the unqualified names resolve to these nested types.